The trade license review code is cluttered with casts that do nothing, such as casting VContext to Context before reading InstanceId, or casting Comments to string. These casts hide what the code actually does and make the code harder to read. The code should drop them and behave exactly as it does now.

In this file the session key property builds its key by casting VContext to Context and reading InstanceId. That gives a key like the instance id followed by "_SOURCE", so two open copies of the applet keep separate session entries. Further down, the resolution handling casts objReviewProblem.Comments to string before passing it on with the date, code, resolver and version. Since the sibling files drop the same casts, VContext probably already exposes InstanceId and Comments is probably already a string. If so, both casts are redundant. I'll confirm the declared types before removing them.

Removing the casts keeps the key text and the comments value exactly the same, so callers see no change. The same cleanup goes into the sibling applets and pages, so every place that builds the "_SOURCE" key stays uniform. A test only needs to check that the session key still comes out as InstanceId plus "_SOURCE", and that comments still reach the parent in the same position.